The receipt/issue (Resid/Havaleh) save path still refers to the old status value `StatusType.NotCertain`. That value is being renamed to `StatusType.UnCertain`, so this form stops compiling until it follows. A document saved with the "certain" box visible but unchecked must still get the not-yet-certain status. This applies both to the main document and, in a transfer, to the entry document created for the destination warehouse.

Today the save code chooses a status in two calls: the document of type `_DocType`, and the `DocType.EnterPart` document written when `_isTransfer` holds. The choice is a nested conditional. If `ChIsCertain` is visible and `_DocCodeSource != -1`, a checked box gives `StatusType.Certain` and an unchecked box gives `StatusType.NotCertain`. In every other case the status is `Certain`. The enum member is probably being renamed to `UnCertain` elsewhere in the project, so both references here have to switch. If either one is missed, the build breaks or the two halves of a transfer drift apart.

I keep the rename mechanical. The condition, the nesting, and the fallback to `Certain` stay as they are, so saved documents keep the same meaning. I still need to search the rest of the project for any other `NotCertain` use, including reports or SQL that may compare by name rather than by numeric value. A test should save an uncertain transfer, with the box visible, a source document present and the box unchecked. It should then confirm that both the source and the destination documents carry the uncertain status.